CheckAutoRegisterNameReqCommand is a copy of CheckRegisterNameReqCommand that differs only in which name-check CGI it sends. Any fix to how the event data is unwrapped or the request is marshalled has to be made twice, so the two can drift apart. They should share one implementation.

Today CheckRegisterNameReqCommand.Execute unwraps the event data when it is itself an IEvent. It builds the request with CGIMaker.CheckRegisterNameMake using UnityToTSDK.CGICheckRegisterName, copies the struct into unmanaged memory, hands it to TSDKService.OnTSDKMessage and frees the memory. CheckAutoRegisterNameReqCommand repeats all of this word for word, with CGICheckAutoRegisterName as the only difference. I plan to keep Execute in the base class and make the CGI id a protected virtual property. The auto command will derive from the base command and override only that property.

I could pass the id through the event instead, but that would change the bindings and the callers. An override keeps both command types bound as they are now. QueryRankListReqCommand uses the same pattern on FetchCombatGainsCommand.

A test should check that each command still sends its own CGI, that the typed-name command sends CGICheckRegisterName, and that data wrapped in an IEvent is still unwrapped for both.